In the summary grid code, the local variables that hold each U20 item are still called `cdf`, and the `SetColumns` parameter is still called `cdfs`. The rest of the class, including `ShowSummary` and `AmtCusHeader`, already uses `u20s` for the same arrays. The old name suggests a different file type and makes the loops harder to follow. The U20 items should be named consistently throughout this class.

This is a pure readability cleanup. No behaviour, grid output, column naming or unit handling should change.

Several methods here loop over a `U20[]` named `u20s` but pull each element into a local called `cdf`. This happens in `ShowSummary` when collecting compound names from `RltPeaks`, in the detector-unit loop that builds the noise and drift headers, in the per-row fill of file name, title, injection volume, noise, drift and peak results, and in `AmtCusHeader` when it works out the amount unit. `SetColumns` takes the same array under the parameter name `cdfs` and passes it to `AmtCusHeader`, whose own parameter is `u20s`. The type is `U20` everywhere, so `cdf` and `cdfs` are probably leftover names from an earlier data source. A reader could easily take them for something other than the U20 items they are.

The fix is to rename each of those locals to `u20` and the `SetColumns` parameter to `u20s`. That matches the array name the methods already use and the type name. I considered a more descriptive name such as `file` or `item`. But `u20`/`u20s` is already the convention in the surrounding signatures, so following it keeps the class uniform and avoids adding a third vocabulary.

Scope matters because this is meant to be a pure rename. Each `cdf` is declared inside its loop body, so a `u20` local cannot shadow anything. The outer arrays are plural `u20s`, and the singular `u20` does not clash with them or with the type `U20`, because C# is case-sensitive. I need to check that no method already declares a local or field named `u20` in the same scope. If one existed, the compiler would flag it, not silently change meaning.

The `SetColumns` parameter rename only affects its body, where `cdfs` is passed to `AmtCusHeader` twice, once in the compound-major branch and once in the result-major branch. Callers pass the array positionally, most likely. Any caller using a named argument `cdfs:` would break, so I should search for that before renaming.

The behaviour notes in the comments must stay accurate, and the code they describe must stay exactly as it is:
- Detector units are still compared with `ToLower()`, mismatches still become "?" with a `break`, and a null unit still means no unit line in the header.
- Amount units are still compared case-sensitively, giving "?" on a mix and "-" when empty.
- Peaks are still disposed through the `using` block after only name and retention time are read.
- The "\0" column-name encoding and its order per branch are untouched.

The Chinese comment marking the data-row loop also stays as it is.

No new behaviour means a test would only confirm nothing moved. For a fixed set of U20 inputs, the grid should end up with the same column names and headers, including the unit suffixes on noise, drift and amount. It should have the same cell values and `RowCount` of length plus three. A successful build with no other files touched is the main check, plus a search for any remaining `cdf` identifiers in this class to make sure the rename is complete.